When a mail backup is converted, the migrator manifest in the mail content is registered under a path with a Windows-style backslash separator. On other platforms that path does not match the real entry. As a result, MailMigrator.xml is missing from the converted per-domain mail zip. The converted mail archive should contain it alongside the messages, so that migration of the domain's mail keeps its metadata.

In the conversion code, m_mailsystemIndependentContentAction.AddItem registers "MailContent\\MailMigrator.xml" with a hard-coded backslash. Backup entry paths elsewhere use forward slashes, as in "mail/example.com/info/cur/1.eml". On a non-Windows filesystem the backslash is probably read as part of the file name rather than as a separator, so the manifest is never found and never packed. I'm switching the literal to "MailContent/MailMigrator.xml". Forward slashes work on both platforms, and I'd rather do that than introduce a Path.Combine here, because it keeps the form consistent with the other archive paths. I should still grep for other backslash literals in the same code.

The existing ConversionRuleTests case covering mailbox and autoresponder content should pin this down. I'll add "MailContent/MailMigrator.xml" as a file in the test Backup. Then I'll assert that the converted mailmsg zip holds "MailMigrator.xml" at its root, after "info@example.com/cur/1.eml". The attaches zip should stay unchanged with only "info@example.com/a.bin", and the content-file list in the domain XML should still reference mail, attaches, mail, attaches.